The power-up upgrade analytics event fires even when no upgrade actually happens, so the reports count upgrades that never occurred. The event should be sent only when a power-up is really upgraded, carrying the new level, the power-up's name and the coin cost.

In the upgrade handler of UIPowerUp, an inner block does the real work of a successful upgrade. It activates the loading bar for the new level, refreshes the HUD coin count and calls checkSpendCoinMission with coinValue. The call to meAnalyticsManager.instance.SetPowerup_UpgradeEvent sits after that block closes but still inside the outer branch. So whenever the outer condition holds and the inner one does not, we still log an upgrade, and we report whatever levelOfUpgrade and coinValue entry the power-up currently has. That inflates the numbers. If levelOfUpgrade can be 0 on that path, the index levelOfUpgrade - 1 would probably be out of range too.

I'll move the event call to the end of the inner block, after the level has been applied. Then the label and the cost index refer to the level just bought, with no extra guard or flag. The else branch needs no event. A test should check two things. An attempt that fails the inner condition sends no event. A successful upgrade sends exactly one event, labelled with the new level and name, with that level's coin value.